Several identifiers contain a Cyrillic letter that looks exactly like a Latin "C"/"c". Examples are the "ShouldBeIncludedToCacheDataKey" check methods and the command request parameter of PostCommands. Searching for these names finds nothing, and typing them fails. They should be plain Latin so they can be found and used.

In CacheDataFactory, the private method that decides whether a call argument takes part in the cache data key uses a Cyrillic "С" in its name. The same is true of its single call site, which passes the argument's runtime type, or the parameter type when the value is null. BaseCacheDataManager has a protected virtual method with the same look-alike character. PostCommands, both in the contract interface and in the controller, takes a parameter spelled with a Cyrillic "с", and the body uses it. The compiler accepts all of this. But anyone who types the name in Latin letters gets "not found", and a text search misses these methods.

I will rename each one to pure ASCII and change nothing else. Behaviour stays the same. The base class method is protected virtual, so any overrides in derived cache managers probably carry the same Cyrillic spelling and need the rename too. Otherwise "override" fails to compile, or a separate new method quietly appears. Any callers that pass the PostCommands argument by name also need a look. The main check is a clean build. A scan for non-ASCII characters in identifiers would stop this from coming back.